When an import run in the sync helpers fails with an unexpected exception, the in-memory "last synced" date still moves forward to the last date reached. The next cycle then starts from that later date, so records between the last saved checkpoint and the failure point can be skipped and never imported. Separately, once a pending batch reaches 100 changes it is saved but keeps its contents, so every later item re-saves the whole growing batch. Failed runs should resume from the last good point, and each change should be written once.

Each import method in this file follows the same pattern. It loops over incoming rows and queues changes into a list such as productChanges, productVariantChanges or transactionChanges. When the list holds 100 or more entries it calls SaveChangesAsync, and it checkpoints the date periodically. Today the list is never emptied after that save. Once it passes 100, the check is true for every following item, so the whole accumulated batch is handed to SaveChangesAsync again on each iteration. That is wasted work at best, and probably repeated or conflicting writes, depending on what SaveChangesAsync does with entries it has already applied.

The catch blocks in ImportDeleteIsVariantTypeProductAsync, ImportProductVariantAsync and ImportSalesTransactionAsync assign syncDate.ToString() to their _lastSync fields. The comments say plainly that this mark moves in memory but is not saved. The next cycle probably reads the in-memory field, so a mid-run failure moves the starting point past rows that were never processed or checkpointed. The fix is to leave the field untouched in the catch. The field then keeps its previous value, and the next run resumes from the last persisted or successful point. I could instead persist the date in the catch, but that would make the skip permanent. Keeping the periodic checkpoints and the success-path update as the only places the mark moves is the consistent rule. I am applying the same two fixes across the sibling helpers (categories, products, product matrix, suppliers, reason codes, SOH allocated) so that they all behave alike. I am also rewording the comments that described the old catch behaviour.

There is one edge to check. A couple of helpers save at 100 and then return productChanges to the caller. After the save the list comes back empty, which is correct if the caller only batches further. If a caller uses the returned list for anything else, that still needs a look. Rows between the last checkpoint and the failure will be reprocessed on retry, so those upserts and deletes should be idempotent.

Tests should pin down two things. After a forced exception mid-loop, the returned and in-memory date equals the value from before the run. With more than 100 queued changes, each change reaches SaveChangesAsync exactly once.